Several user settings are not saved in the configuration today: the FLDIGI XML-RPC port, the CTY-database choice for historic ITU zones, the WSJT message-12 option, and the chat options. These are autostart, sound on message, which sound, and the user's chat id. Users lose these settings between sessions. They should persist like the other options, with sensible defaults.

The configuration class already stores FLDIGI's address as a string defaulting to empty, but it has no port. It also has nothing for the CTY-on-historic-ITU choice, for WSJT message 12, or for the chat service. The settings UI can therefore show these options but has nowhere to persist them. I will add each one as a [DataMember] auto-property next to FLDigiAddress. The port defaults to 7362, FLDIGI's own default. ChatSound defaults to 1 because the valid sounds are 1 to 8. ChatUUID defaults to string.Empty, matching the other strings, so it is never null. The booleans default to false.

Deserializing an older file should probably leave the new members as they were. I still need to check how defaults apply when the constructor is skipped. I also need to check whether Clone copies these plain values and whether the settings forms bind them. A test should load an older config and save it again. It should confirm the defaults and that every value round-trips.